When a user confirms a pickup time in the time prompt that is earlier than the minimum pickup time, the app accepts it without complaint. The "must be in the future" alert appears only when they cancel. Confirmed times that are too early should be rejected with that alert.

Right now the handler builds `selectedDateTime` from the preferred pickup date plus the chosen time of day. It checks it against `MinimumPickupDateTime` only inside the `!timePromptResult.Ok` branch. So a cancelled prompt can pop the `SelectedDateMustBeInFuture` alert, which makes no sense because the selection is being thrown away. A confirmed prompt skips the check and carries on with a time that is too early. The check is simply in the wrong branch.

I'll make the cancel branch a plain early return with no alert. After it, for the confirmed case, I'll alert with `SelectedDateMustBeInFuture`/`InvalidDate` and return when `selectedDateTime < MinimumPickupDateTime`. The comparison stays strict, so a time exactly equal to the minimum is still accepted. A test should pin four things: cancel never alerts, a confirmed early time alerts and does not apply, a confirmed time equal to the minimum passes, and a later time passes.